The camp workbench co-combine test covers a player putting a single log into a shared combine. It does not cover a player who has put in several logs and then takes one back out. In that case only the chosen log should return to the warehouse, not all of that player's logs, and the take-out should ask for confirmation first. Extend the scenario so that this path is checked end to end, and make sure the test setup can show the confirmation popup the workbench uses.

Right now the scenario drags a log onto the pot and sets the count reel to one. The player confirms, and the test waits for the server to receive `CampObj/inputCoCombine` and for the warehouse count of item 1010068 to drop to 1. Then it injects a friend's entry into `server.State.CoCombines` at `index = 1`, and it closes and reopens the lists to see the combine again. The player's own contribution only ever occupies one slot, so nothing shows what happens when one of several slots belonging to the same user is taken back.

The worry is in the take-out path. The player's entries share the same `user_id` and `item_id`, so the refund probably has to be keyed by slot rather than by user or item. If it were keyed by user or item, taking out one slot would hand back both logs. A test that only ever has one own slot cannot tell the two apart. So I want the player to put in a second log before the friend does. That means the friend's injected entry has to move to `index = 2`, because slots 0 and 1 now belong to the player.

I'll add the second put the same way as the first. The test waits for the panel to be shown again and finds the `ItemIconDraggable` for 1010068, then drags it onto the pot and spins the first reel digit until `put.Value == 1`. It then presses `Frame/BtnOk` and waits for the warehouse count to reach 0. After the friend's entry is in and the lists are reopened, I open the combine row again. I take the second `GroupCombineListIcon`, which should be the player's second log, and click its `btn_reject`. The workbench asks before cancelling through a `YesNoPopup`, so the test looks it up under "UI Root/Camera" and clicks `Frame/Yes`.

The assertions have to pin down the count exactly. First the test waits until the warehouse holds 1 of 1010068, meaning that one log is back. Then it waits for the lists to show again, lets the engine run, and asserts it is still exactly 1. That second check matters because a `Until` on "== 1" would pass for a moment even if a later refund brought it to 2. After that, the existing flow continues: it opens the row again and goes on as before, now with one own log plus the friend's.

Outside this file, the test's prefab setup needs a `Prefabs/UI/YesNoPopup`. It has a `UIPanel` and the tweens, `Frame/Close`, `Frame/Yes` and `Frame/No` buttons, the message and button labels, and the `Island.UI.YesNoPopup` component. Without it the reject click has nothing to confirm with and the scenario stalls. I also need to check whether the panel actually returns to the lists after a reject. The test assumes it does, and if it doesn't, the wait on `lists.IsShow` will time out.

Some points need care. Icon order in `GetComponentsInChildren` follows the hierarchy, so index 1 assumes the icons are laid out by slot. If the layout sorts differently, the test would reject the wrong slot. It would also reject the wrong slot if the friend's slot came earlier. The friend's entry is injected directly into server state rather than through a request. So this relies on the server double reporting it on the next fetch, which the earlier part of the test already depends on.